When a branch inside the visual tree changes size, the viewer's follow-up work (fitting, zoom updates and so on) runs from a global layout-updated notification. That notification fires for layout passes anywhere in the window, so the handler runs often and is only loosely tied to this control. The viewer should instead refresh exactly once after its own root is arranged again following a branch size change.

Right now `SetBranchInvalidated` sets a `branchInvalidated` flag and calls `InvalidateMeasure`. The constructor subscribes `VisualTree_LayoutUpdated` to `LayoutUpdated`, and that handler calls `ScheduleLayoutDone` whenever the flag is set. `ScheduleLayoutDone` then clears the flag and uses `layoutDonePending` so that `LayoutDone` runs only once per pass. `LayoutUpdated` is raised for any layout pass in the window, not just this element's, so this control depends on a global event and a flag shared between two code paths. The arrange path already calls `ScheduleLayoutDone`, and `InvalidateMeasure` forces a new measure and arrange of the root, so the event subscription isn't needed.

I'll remove the flag, the subscription and the handler, and I'll stop clearing the flag in `ScheduleLayoutDone`. `SetBranchInvalidated` will only invalidate measure, and the arrange will trigger the single deferred `LayoutDone`. I still need to check that an invalidated measure really reaches our arrange override when the desired size doesn't change, and possibly call `InvalidateArrange` too. Only this file changes, so I also need to check whether anything else in it reads the removed flag. A test should resize a branch and assert that `LayoutDone` runs exactly once, and that it doesn't run on unrelated layout passes.